The menu test class fetches menus through a private helper with a one-letter name, M. A call like M("Info") says nothing about what it returns, so every assertion that uses it is hard to read unless you scroll up to the helper. The helper should get a name that says it looks up a menu by name, and every call site should use that name. Test behaviour must not change. This is part of a wider readability pass that also gets rid of cryptic short names in other test and ad-provider code.

In the menu tests, the static helper M(string name) does one thing. It returns MenuManager.Instance.GetMenu(name). Almost every test calls it, in one case twice in a single assertion, to check IsAnimating, CurrentMenuState, transform.position or gameObject.activeSelf for menus such as "Info", "News", "MainMenu", "Extras", "About" and "Help". The tests already use long descriptive calls like Commands.Tap("MainMenu/Info"), so the bare M reads badly next to them. A reader has to know or look up that M means "look up the menu by this name in the manager". Nothing is broken. The cost is purely in reading the tests.

I want a name that says both what comes back and what the argument means, so I am choosing MenuNamed. With it, an assertion reads close to English: MenuNamed("Info").CurrentMenuState. I thought about GetMenu to mirror the manager method, but I prefer MenuNamed. It reads as a noun phrase at the call site, and the tests use it mostly as the subject of a property access. The same pass renames the level tests' S property to Chosen for the same reason. That property wraps GameSettings.Instance.levelSettings, and Chosen.GameMode reads as "the chosen mode". So the naming style stays consistent across test classes.

I also considered inlining MenuManager.Instance.GetMenu(name) at every call site. That would make lines like the combined activeSelf check for "News" and "MainMenu" long and noisy. A helper is worth keeping, and only its name is the problem.

This is a mechanical rename inside one file. The helper is private static, so nothing outside the class can call it and no other file needs updating for it. I need to catch every use: the open/close sequence test, the slide-position test under Time.timeScale = 0, the double-close test, the Back-button tests, the help and news toggle tests, the Bounce animation test, the dimmer test, the touch-drag test, and the disabled-button test. If I miss one, the build fails, which is the right outcome. It rules out a half-renamed state that compiles.

Elsewhere in the pass, the MoPub Android provider has a local called gameObject. Inside a MonoBehaviour that name shadows the inherited gameObject property, which is confusing. Renaming the local to moPubManager removes that ambiguity. It still creates the "MoPubAndroidManager" object and parents it under parent when parent is not null. These renames are independent but share the same goal.

No new test is needed. The existing tests are the check: they must compile and behave exactly as before. Every assertion keeps its expected values, including the 0.3f waits, the x > 7.5f and x < 0 position checks, and the Open/Closed states. So if everything passes as before, the rename has not changed any meaning.